The FTP checks for whether a file or a folder exists open a server response and never close it. Repeated checks can leave connections open until the garbage collector finalizes them. Those responses should be released as soon as each check finishes, so the helpers do not pile up open connections.

The two existence checks, the GetFileSize request on pUrl + "/" + pNombreArchivo and the ListDirectory request on pUrl + "/" + pNombreCarpeta, call GetResponse and keep the FtpWebResponse in a local that is never used or disposed. The call only matters for its side effect. Success means the target exists, and a failure arrives as a WebException in the catch. The response object stays open, and the FTP connection behind it probably stays held until finalization. Under repeated calls this can exhaust the connection limit for that host, and later requests may hang.

I am wrapping each GetResponse in a using block with an empty body. An explicit Close would also work, but using disposes the response on every path, needs no finally block, and keeps the existing catch logic unchanged. When GetResponse throws, there is no response to dispose, so that path behaves as before. A useful test calls each check many times in a row against one server and asserts that none of the calls stall or time out.